The average grid spacing from the sun-study point-cloud metrics is wrong. For each valid point, the closest-point lookup in the cloud usually returns the point itself. That distance is zero and gets filtered out, so most points add nothing and the spacing figure rests on almost no samples. Each valid point should add the distance to its true nearest other point.

Right now ComputePointCloudMetrics builds a PointCloud from the valid grid positions and calls ClosestPoint for each valid point. Because the query point is itself a cloud member, the hit is almost always itself at distance 0. The 1e-10 filter drops that, so the point contributes no spacing at all. The existing comment even admits this. The average spacing is therefore taken from whatever few points happen not to match themselves, which is essentially noise or zero.

I'll collect the valid positions into a list and ask RTree.Point3dKNeighbors for the two nearest neighbours of each point. One of them is the point itself and the other is its real nearest neighbour. For each point I keep the smallest distance above 1e-10, and I add it only if one was found. Duplicates at the same location still drop out. If every neighbour returned is at zero, that point contributes nothing. With fewer than two points I skip the query entirely and spacings stays empty, so avgSpacing falls back to 0. A test on a regular grid with known step should give avgSpacing equal to that step.